The SQL Server parameter-array extension methods (GetReturnBool, GetReturnInt, GetReturnString, GetErrorInfo, GetStringParam, GetInt32Param, GetParam) have parameter names that are meaningless and differ on every method: def, item, v, last, instance for the array; selection, token, cust, counter, result, b, pol for the parameter name; @field and role_counter for the fallback value. IntelliSense and the documentation comments read as nonsense, and callers can't tell what each argument means. Please give these methods clear, consistent parameter names, matching the MySQL counterparts, without changing what any of them return.

Every method in SqlParameterArrayExtensions does the right thing, but its signature hides that. GetParam takes an array and a name, searches case-insensitively with string.Equals and StringComparison.OrdinalIgnoreCase while skipping null entries, and returns the matching Value or null. GetStringParam and GetInt32Param sit on top of it and substitute a fallback when the result is null or DBNull.Value: an empty string by default for strings, -1 by default for ints. The GetReturn* and GetErrorInfo helpers just forward with the default names SqlParameterFactory.ReturnValueParam and SqlParameterFactory.ErrorInfo. The names don't fit these roles. GetInt32Param's fallback is called role_counter, GetParam's lookup key is pol, and the comment in GetStringParam refers to "the default @field", which a reader cannot make sense of.

I'll use the same three names everywhere: paras for the extended array, paramName for the parameter being looked up, and defaultValue for the fallback. The MySqlParameter extensions get the same renaming in the same pass, so both providers' helpers read identically. That includes procName on the PrintCallParams overloads there. I'd rather settle on one vocabulary across both files than pick a better name per method, because these helpers are thin wrappers around each other, and the same name at every level makes the forwarding obvious. The comment in GetStringParam also gets reworded to refer to defaultValue.

Nothing in the bodies changes except the identifiers. The default values, the OrdinalIgnoreCase comparison, the null-conditional on the array in GetParam, the DBNull checks and Convert.ToInt32 all stay as they are. The NoInlining attributes stay too. The one edge I want to keep exactly is that a missing parameter and a DBNull value both fall back to defaultValue.

The real risk is source compatibility. Renaming a C# parameter breaks any caller that passes it as a named argument, such as selection: or role_counter:. Positional callers and the extension-call syntax are unaffected. Before I finish I need to search the solution for named-argument uses of the old names on both the SqlParameter and MySqlParameter helpers. Probably there are few or none, given how odd the old names are, but I shouldn't assume that. Binary compatibility for already-compiled callers is fine, since parameter names are not part of the call binding.

A test should pin down the unchanged behaviour under the new signatures. GetParam should match names regardless of case and return null for an unknown name or a null array. GetStringParam should return "" for missing or DBNull parameters and the supplied defaultValue when one is given. GetInt32Param should return -1 by default in those cases. GetReturnBool should be true only when the return value is greater than zero. One test should call GetStringParam with defaultValue: as a named argument, so the chosen names are fixed by a compiling test.